In the recording list painting code, the two text format objects have names that contradict what they do. The one called "left" right-aligns its text, and the one called "right" left-aligns it. Recording names and their start/end time lines are drawn with the "right" format yet come out left-aligned. This makes the painting code confusing and easy to break when someone adds or moves text. The names should describe the alignment each format really has. The list must look exactly as it does today: names and times stay left-aligned and vertically centred in their bands.

In the list's paint handler, `strLeftFormat` is built from `StringFormat.GenericDefault` with `Alignment = StringAlignment.Far`, so it is right-aligned. `strRightFormat` is built from `StringFormat.GenericTypographic` with `Alignment = StringAlignment.Near`, so it is left-aligned. Both are vertically centred. The name (in both the selected-row and normal branches) and the details line under it are drawn with `strRightFormat`, so they come out left-aligned at x = 10 while the code says "right". The behaviour is fine. The names are the problem.

I could fix this by changing the alignments to match the names. That would flip the visible layout, because the names would become right-aligned, so I'm not doing it. I'll swap the names instead. `strRightFormat` becomes the `GenericDefault`/`Far` format, and `strLeftFormat` becomes the `GenericTypographic`/`Near` format. The three `DrawString` calls for name and details switch to `strLeftFormat`. Each object keeps its base (default or typographic), its alignment and its centred line alignment, so the rendering of every call I touch stays the same. I'll also declare the right format first and the left second, so the two blocks read cleanly after the rename.

The risk is any other use of these two variables in the same method. After the swap, any call I miss would quietly get the opposite horizontal alignment. Before editing, I need to go through the rest of the handler and any helpers it shares state with. Every remaining `strLeftFormat` that relied on right alignment must become `strRightFormat`, and the other way round. The far-aligned format may end up unused after this. If so, that is harmless, but worth noting. `GenericDefault` and `GenericTypographic` probably hand back fresh instances, so setting alignment on them should not leak into other code. I still want to confirm that rather than assume it.

There is no logic to unit test, since this is painting only. The check is visual. I'll compare the list before and after in both colour modes, with a selected row and normal rows. Names and time lines should sit at the same left-aligned, vertically centred positions, and the hit-test rectangles should be unaffected.